The coverage management components, both the claim-set version and the examiner version, track loading with a flag named `isVisible`. The flag actually decides whether an empty grid shows "Loading..." or the no-coverages message, so the name misleads anyone reading or changing the code. Rename it in both components so it says what it means. Runtime behaviour must not change.

In `ManageCoverages`, a private bool `isVisible` is set to true just before the coverage request. `StateHasChanged` is called straight after, so the first render happens before the await. The flag is cleared after the request on both the success and the failure path. The grid's `NoDataTemplate` checks it to choose between a "Loading..." markup and the no-coverages text. `ExaminerManageCoverages` uses the same pattern with its own `isVisible` field. Nothing in the code makes anything visible. The flag means "a request is in flight", so I'll rename it to `_isLoading`. The underscore matches the class's other private fields such as `_http`.

I'll update every use: the field declaration, the template check, the set and the clear in the load method, and the comments that name the flag. The examiner component also has a separate `_loading` field. I'll leave it alone, but the two names sit close together, so I should check how `_loading` is used before treating them as distinct. It's a pure rename, so no test should need changes. An empty grid should still read "Loading..." during the request and the no-coverages message afterwards.